The General Information page cannot be built or shown today because it has no way to be constructed. It should open laid out under its "General Information" title, carry the program's usual context menu with a working reset-screen entry, clean up when disposed, and come up filled with the return's stored values.

The partial class EVSATRAGeneralInfo already holds members that the page's callers need, such as invisbleButtons. It has no constructor, though, so nothing gives the control its layout, context menu or data. I mean to add a public parameterless constructor that does the plainest version of each. ZentaNexScreenLayout.Lay handles the layout with the title "General Information". A menu from JALVOTIXFedContextMenu().GenerateContextMenu() is set as ContextMenuStrip. Its "resetScreenToolStripMenuItem" item gets wired to JALVOTIXResetScreen_ContextMenu, the Disposed event is hooked to EVSATRAGeneralInfo_Disposed, and LoadStoredValues runs last.

I want to reuse those existing handlers and not write new ones, because other pages probably use the same pattern. The item lookup depends on the menu really containing that key. If it doesn't, indexing returns null and the constructor throws, so I still need to check GenerateContextMenu. A test should construct the page, confirm the menu and the reset item are present, and confirm the stored values appear.